The driving tests check the empty-tank boost rule twice. A standalone Job 38 test holds boost on a drained tank. The broader boost test then asserts the same "no push" outcome right after pressing boost, without letting any time pass. The duplicate should go, and the remaining test should prove that an empty tank stays inert for as long as boost is held.

Right now `AnEmptyTankWithBoostHeldGivesNoBoost` starts free roam and holds boost for six seconds so the tank runs dry. It records the velocity, waits two seconds and checks that the velocity has not changed. It then releases boost and checks that `car.boost` is above zero. `BoostDrainsWhileHeldAndRefillsAfter` already covers draining and refilling. Its last section sets `car.boost = 0` and calls `BoostOn`. It then immediately asserts `car.boosting` is false and that velocity equals the recorded speed. That check runs with no time elapsed, so it cannot catch a car that starts pushing a frame or two later.

I'll fold the empty-tank case into the broader test and delete the separate Job 38 test. The refill-after-release half of Job 38 seems to be covered by the broader test's refill checks, though I should confirm that before deleting it. In the kept test I'll add a "wait 2" after `BoostOn`, so the `boosting` and velocity assertions are made after boost has been held for a while. I'll also extend the doc comment to say an empty tank gives no push however long boost is held. Exact velocity equality after two seconds assumes the car is at rest at that point, as the deleted test also assumed. That should be checked if it turns out flaky.